After a freeze, the ball is meant to return to normal speed when the speed-up ramp finishes. It can instead keep a speed factor slightly above 1 for the last ramp frame. From stage 10, where the ramp length is zero or negative, the factor can be far off. The ball should always end a freeze at exactly full speed.

While isResumingSpeed is set, freezeTimer grows by Time.deltaTime each frame and freezeSpeedCorrect is set to freezeTimer/freezeInOutDuration. Once freezeTimer reaches or passes freezeInOutDuration, the flags and the timer clear, but freezeSpeedCorrect keeps that last ratio. With a positive duration the ratio can be a bit over 1. freezeInOutDuration is 1 - stage*0.1, so from stage 10 it is zero or negative. Zero makes the ratio infinite or NaN. A negative value makes it negative. The existing comments even admit the overshoot.

The smallest fix is to set freezeSpeedCorrect to 1 inside the completion branch, next to resetting freezeTimer. I prefer this to clamping the ratio, because the branch already runs at once when the duration is zero or less. The comment in the stage setup needs updating to say the ball is back at full speed. How the rest of the frame's movement uses freezeSpeedCorrect still needs a look. A test should check that after resuming, freezeSpeedCorrect is exactly 1, both for a normal stage and for stage 10 or higher.